In the unit-conversion loop that walks `m_s_AttributesDictionary`, the local variables have placeholder names: `item2`, `o1` and `o2`. They say nothing about their role, so it is hard to tell the attribute's current value apart from its converted value. Please give them descriptive names, with no change in behaviour, so that the conversion logic is easier to read and review. This matches the same naming cleanup being done in sibling code.

The loop iterates over `m_s_AttributesDictionary` as `item2` and skips any entry whose `DataValueType` differs from `dvType`. For each remaining entry that has a value, it reads the attribute's value into `o1` and copies it into `o2`. If the attribute type is double, it converts through the double overload. If the type is int, it widens the value with `Convert.ToInt64` so the long overload is used. It then writes `o2` back with `SetValueForAttribute`. The problem is only naming. `o1`/`o2` hide the important detail that `o2` starts as the original value. So for a type that is neither double nor int, the unchanged value is written back unconverted. Names like `value` and `convertedValue`, plus `attributeEntry` for the pair, make that fall-through readable.

I'll keep this a pure rename. I'm leaving `a`, `ai`, `db1`/`db2` and `il1`/`il2` alone, because they are local to small blocks and renaming them widens the change without much gain. The rename must not touch the `CultureInfo.CurrentUICulture` argument, the `continue` condition, or the `attributesConvertedOK` assignment. A new name could shadow a member or clash with another local in the method, so I need to check the enclosing scope for an existing `value`. No new test is strictly needed. Existing conversion tests should still pass and should cover double, int, and an attribute of another type being written back unchanged.